Several UI views have local variables with misspelled names: `itemCout` in the lottery prize-point update, and similar ones in the pet, gift and boss list code. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In `updateRotatePrizePoint`, the bag count of `EquipPrizePoint` is stored in a local named `itemCout`. That value feeds the progress bar's value and the bottle button's title. The name is a typo for `itemCount`, and it makes searching awkward. The same kind of slip appears in the other views: `nowitm`, `gibItem`, `petDeptUgreadList` and `boscItem`. I am fixing them together as one cleanup.

The fix is a rename. Each variable is local and used only inside its own method or lambda, so nothing outside depends on the name. In this method, that means the declaration and its two reads. I am leaving the other odd spellings near this method alone, such as `lotteryBottleButtonClikc` and the class name `PractiveCopyView`. They may be wired up by name elsewhere, and that needs checking before they are touched. No test is needed for behaviour. A build that compiles, plus the progress bar and title still showing the item count, is enough.